The tests and the command-line driver cannot drag. Tests fake swipes by setting touches phase by phase or by calling handlers directly. That skips the real path: the drag threshold, the frames a drag moves through, and the panels that catch touches. As a result, a tap still reaches an item behind an open panel, and the camera pan is checked against a figure no real drag would produce. I want drags and taps to behave the way a finger would, including panels that block touches, and a `drag x1 y1 x2 y2` command for the driver.

Right now the room-camera test calls Engine.SetTouches with Began, Moved and Ended phases and steps between each. After a single 200-pixel move it expects CameraPos.x to be 1.6. The hint-view test in the other file calls Set_TouchDown and Set_TouchUp by hand, and the stage scroll test calls OnBeginDrag directly. None of these goes through pointer handling, so none checks that the screen actually responds to a finger. The cause is the harness: it has no notion of a touch area or of a drag that spans frames.

I'll give the harness a drag that begins past a pixel threshold and moves over a fixed number of frames. Each object that catches touches will cover the whole screen, as the room's panels do, and Press will pick the topmost matching button. I'd rather rewrite the tests around that than keep patching phases by hand. The camera follows the touch's previous position, so over a five-move drag it pans only four moves. That makes the expected x 1.28, not 1.6. A second, long drag from corner to corner should still clamp at the room's edges, and those clamped values stay as they are.

The pick-up test should pin down the blocking behaviour. With the inventory open, tapping Item_driver leaves it active. After Button_close, the same tap picks it up. Before tapping the yellow key I'll run the engine for a moment. The acquire effect probably catches touches while it shows, and a real tap would land on it. The hint test should also check that a short swipe does not turn the page, while a longer swipe turns it and a reverse swipe turns it back.